When a player's room name contains a double quote, a backslash or another character that needs escaping, the summary friend data sent to brainCloud becomes invalid JSON. Friends then can't read the room name or avatar. Any room name should produce valid, correctly quoted friend data.

The method builds update_latest_name_json by string concatenation. It wraps PhotonNetwork.room.name in literal quote characters and then appends the avatar from PrefsJSON.GetInt as a quoted string. The room name is spliced in raw, so a quote, backslash or control character in it breaks the JSON. The payload passed to UpdateSummaryFriendData is then malformed, or it parses to something other than what was meant. Room names are probably user-influenced, so this can happen in practice.

The smallest fix is to let the JSON library already in use do the quoting. New JSONData(room name).ToString() should yield a quoted, escaped string literal, so the hand-written surrounding quotes go away. The avatar is an integer and needs no escaping, so I'll leave it as the string "3" form the comment describes. Building the whole object with a JSONClass would also work, but it touches more than this one field needs. Code that reads this friend data elsewhere probably needs a check to confirm it parses room_name the same way. A test should use a room name containing quotes and backslashes, and confirm that the payload parses and gives back that exact name.